The interaction-mode flags have run out of room: the int-backed enum already uses its top bit for world navigation. We need to track more player contexts, namely which input device is in use, dogfighting, target focus, and VR navigation of the world and of mechs. They must combine with the existing modes without changing what the current flags mean.

InteractionMode is a [Flags] enum backed by int, and its bits run up to 1 << 30 for NoInteraction, with WorldNavigation at 1 << 31. As an int that last value is the sign bit, so it is really negative, and no bits remain for new modes. I'll widen the underlying type to long. Then I can give the new modes bits 32 through 37: gamepad, mouse and keyboard, dogfight, focus, and the two VR navigation modes. I'll also add None as an alias of NotSet. Packing the new states into existing bits or starting a second enum would break the idea that any modes can be combined into one value, so widening is the cleaner route.

The tricky case is WorldNavigation. If it stays the int expression 1 << 31, it will sign-extend under long to 0xFFFFFFFF80000000 and set all the upper bits, colliding with every new flag. So it must become 1L << 31 to keep the 0x80000000 its comment documents. The other shifts stay below bit 31 and remain positive, so they keep their values. Anything that casts these modes to int, keeps them in int fields, or serializes them as 32-bit probably needs a look, since the new bits would be cut off. A test should check that WorldNavigation equals 0x80000000, that the new flags do not overlap the old ones or each other, and that combined values keep every bit through HasFlag.